The text-area study list code refers to enum values by names the enums do not agree on, so it does not line up with the rest of the client. The teaching-file check, the filter button tooltip style, the search-status "retry all" result, the "add study" view action, and the priority and reading-physician updates all need to use the names the enums actually declare. Then each value has one meaning everywhere. The teaching-files tab should appear only for authorized users at sites that keep teaching files in IMPAX, and the other actions should keep working as before.

Today this control compares and passes enum values whose names don't match their declarations. The constructor hides the teaching-file tab unless the user holds ZENLADEX.PACS_CLIENT.TEACHING_FILES and the site's TeachingFile equals TeachingFiles.Internal_TFS. The filter button builds a CustomToolTip with ToolTipType.FlipDownAlways. The enterprise search dialog switch matches SearchStatusDialogResult.ReSyncAll. The grid button handler matches ViewAction.AddStudy. UpdateStudyPriority and RefreshRadiologist pass StudyUpdateAttributes.UpdateStudyPriority and UpdateRadiologist. Other parts of the client use different names for the same things. The teaching-file setting alone shows up as InAPacsDb, On, Off, Quatenex and Internal_TFS. The ApplicationStates enum has been carrying a pile of alias members for the same reason. That cleanup drops those aliases, so every caller has to use one canonical name.

I'm switching each reference to the declared member rather than adding more aliases. Aliases are the pattern being removed, and they let one value be spelled five ways. The teaching-file check becomes TeachingFiles.IMPAX, the value the configuration property and the context menu now test for "teaching files kept in the PACS". Its negative counterpart elsewhere is TeachingFilesNotEnabled. The others map to RetryAll, ViewAction.Adding, ToolTipType.Normal, StudyUpdateAttributes.Priority and StudyUpdateAttributes.PhysicianReadingStudy. The behavior I want to keep is the same as before. Retry-all sets _initiatedEnterpriseSearch and re-runs requerySources. Adding fires StudyListAction.AddImage. Priority and physician updates go through ExamListControl.UpdateStudyAttribute.

The tooltip is the one I'm least sure is purely a rename. Normal may not flip down the way FlipDownAlways did, so the balloon near the filter button at location (5, 0) needs a look to confirm it still shows properly. The teaching-file condition keeps its shape: the tab stays only when both the right is held and the setting equals IMPAX. A site with teaching files disabled, or an unauthorized user, must still lose the tab. I also need to check that IMPAX is really the internal, in-PACS option the comment describes, and not an external provider.

Other callers need the same sweep. That includes the context menu, the application controller (studies tab, key image events, impersonation modes) and the dictation code. Any leftover use of the removed ApplicationStates aliases will stop building. A test should pin down tab visibility for each combination of authorization and TeachingFile setting. It should check that a RetryAll dialog result calls requerySources with _enterpriseCommandList. It should check that the Adding action raises AddImage. And it should check that the two update methods pass Priority and PhysicianReadingStudy to the exam list.